Changes made in the master data screens (articles, addresses, constants, permissions) do not reliably reach the database file. A newly added address is saved, but a second edit to that same row is lost. The constants list also does not come out complete in the preview or in a PDF printout. These changes should be written to the database right away, so that another connection to the file sees them and a restart keeps them. The constants list should print its full contents. This matters because users expect saved master data and printouts to be correct without a separate save step.

Today the DBAL layer loads each table into a DataTable and hooks RowChanged and RowDeleted to Schreiben. Schreiben builds a SqliteDataAdapter with a SqliteCommandBuilder using its default conflict option and calls Update for that single row. That works for editing existing rows. A row added through the grid's DataView is different. AddNew plus EndEdit inserts it, but the ID column in memory stays empty because SQLite assigns the key. The next edit, here setting Ort after Name, then issues an UPDATE that cannot match the row in the database. So the second change is silently lost, or it fails the concurrency check.

My fix is to give the DataTable the ID itself when the table is loaded. If there is an ID column, I make it AutoIncrement and seed it with MAX(ID)+1, or 1 if the table is empty. The in-memory row and the inserted row then carry the same key. I also switch the command builder to ConflictOption.OverwriteChanges, so updates match on the key rather than on every original value. The alternative is to read back last_insert_rowid after each insert and patch the row. That needs more plumbing per insert and still leaves the compare-all WHERE clause fragile. The seed approach has limits. It assumes the column is literally named ID. It assumes nobody else inserts into the file while the window is open, which I think holds for this single-user application.

For the constants list, the report draws each cell with DrawString into a RectangleF of column width and row height. That clips and wraps any text longer than the cell, which is probably why content goes missing from the printout. Drawing at a point instead leaves each string whole. Long values may then run into the next column, which I accept for now.

To test all of this, the window-test base class needs more. Starten currently keeps the temp database path in a local variable. I turn it into a protected Datei field and split the startup into Neustart, so a test can dispose the window and start again on the same file as a different user. A Grid helper finds the DataGridView inside the current screen. The file then needs System.Data for DataView, System.Diagnostics for running pdftotext, and DAL.Common.Forms for PrinterSelectDialog.

The new StammdatenTests fixture should pin down these behaviours. First, a price edit and a two-step new address are visible through a separate DBAL.Database on the same file, and the price survives reopening the articles screen. Second, print and preview are disabled on a screen without a report. The preview opens a dialog, and the PDF printer produces a file whose text, read by pdftotext, contains the company name "Holzbau Gruber", the marker "NICHT LIZENZIERT" and the "Personaldaten" content. Third, choosing "PDF" in the printer dialog is stored for the company. Fourth, the screen's context menu appears in the tree and its buttons appear in the status toolbar, and both are cleared on a screen without them. Fifth, a role changed in the permissions grid takes effect on the next start for user "meier".

The PDF test depends on the environment: a HOME/PDF folder that the PDF printer writes to, and pdftotext being installed. It polls up to 100 times at 100 ms for the file and then waits a further 500 ms, so a slow printer could still make it flaky. I clear that folder first, so that a file left from an earlier run cannot be picked up.